The debug tools tests cover only the uGUI debug menu and the Lua console. Nothing checks the menu's switches (show FPS, enable Log, enable Battle Log), the NGUI console that drops down from the top of the screen, or the frame-rate and leak meters. A regression in any of them would go unnoticed. I want tests that drive these tools the way a developer does: tapping menu items, pressing BackQuote and the arrow keys, and touching with three fingers. The tests should check what the tools show and what they switch. The test harness therefore has to accept key presses and multi-finger touches.

The test class exercises the debug menu on "GameDebug" and the DebugConsole with its log rows, and nothing more. The scene the harness builds has a "Systems" object with a disabled FPS component and the uGUI debug menu. It has no NGUI console and no meters, so the debug features developers rely on most are untested. The harness also has no way to press an arbitrary key or to put several fingers down at once, and the console needs both.

On the harness side, I am building a DebugPanel under the NGUI root, wired the way its inspector wires it, with isShowDebug on. Its "Panel" child starts at (0, ScreenHeight, 0), and a TweenPosition runs from there to zero over 0.3 seconds. The panel also holds the txtLog UITextList, the inputCmd field, the send and page buttons, and the FPSLabel and LeaksLabel meters. I am also putting an FpsCounter on the menu panel. The script language gets "key <name>" and "touch <fingers>" commands, and Program.Key and Program.Touch back them in the tests. Building the scene from the real components is better than stubbing the console, because the tests then follow the real toggle and tween code paths. Whether UnityHost.DrawGUI returns the OnGUI text in the form the assertions expect still needs a look.

For the menu, I add a small helper, Checked. It finds the DebugMenuItem whose text matches and reports whether its imageCheck is active, which is the tick the user sees. Tapping "显示FPS" should enable FPS and set the tick. After a second of fixed-step time, the GUIText should read "FPS:30" and the OnGUI output should contain it. A second tap disables FPS again. The Log switch has to be written relative to Debuger.EnableLog's starting value, because I should not assume its default: a tap flips both the flag and the tick. The Battle Log tap should leave Util.BattleMgr.isShowLog true and its item ticked.

For the NGUI console, BackQuote followed by half a second should leave the panel at zero with txtLog present. A warning and an error should appear with a green line number and yellow or red text. I check these with regexes, because the line numbers depend on how much has been logged before. Three sends of "first", "second", "second" should leave the last entry white and clear the input. With the field focused, Up gives "second" and then "first", stays on "first" at the oldest entry, and Down returns to "second". The repeated "second" is there to pin down how history handles an entry sent twice. BackQuote pressed while the field has focus must not hide the panel. A three-finger touch must send it back to ScreenHeight, after which txtLog drops out of the printed screen.

For the meters, I open the console and let 1.5 seconds pass. FPSLabel should then start with "Fps:30.0\nSys Mem: ", and the FpsCounter GUI line should start with "FPS : 3". The leak label should list UnityEngine.GameObject and UILabel with their counts, and the counts should be in descending order. I check the order rather than exact numbers, because object counts shift whenever the scene changes.

Timing is the main edge case. The 0.3-second tween needs a 0.5-second wait, and the meters need a full update period. That is why the tests wait one second for the FPS text and 1.5 seconds for the meters, and why 30 only holds under the fixed frame time. Each test starts from p.ToLogin inside its own Play, so the log flags and the console state do not leak from one test into the next.